The guest detail page, which opens when a guest is picked from the seed event's guest list, has no tests. We want tests for it that can use the same helpers the guest list tests already use to find elements, pick guests and navigate back, rather than copying those helpers.

Today `GuestlistTests` is a concrete xunit class in the "app" collection. It inherits from `ServerTest` and also holds static helpers such as `All`, the item-finding lookup over `TemplatedItems` and `Back`, which pops the page through `Phone.User.Run`. The guest detail tests need those same helpers. Deriving the new test class from `GuestlistTests` would make xunit run every D-test a second time under the derived class, so that is not an option. Copying the helpers would let the two copies drift apart.

So I am splitting the class. An abstract `GuestlistTest` inherits from `ServerTest` and keeps the helpers. `GuestlistTests` keeps the `[Collection("app")]` attribute and the facts, and now derives from `GuestlistTest`. Its existing facts are unchanged. Xunit does not run facts from an abstract class, and it runs an inherited fact once in each concrete class that derives from it. The new detail test class also belongs in the "app" collection and derives from `GuestlistTest`, so it shares the phone fixture and runs one test at a time alongside the list tests. A check that the D-tests still run exactly once would confirm the split.